The two `BuilderFromResources.MakePrefabByType2` overloads have a name that says nothing about what sets them apart. They build a prefab when the enum type is known only at runtime. Callers should be able to tell that from the method name, so the overloads need a clearer name, and every call site has to follow.

Today `MakePrefabByType2` takes an `object` and builds a `BuilderGameObjectGeneric<object>` from `type.GetType().Name`. That is the counterpart of the generic path for when the enum type is only known at runtime. The "2" suffix hides that, and the Russian summary comment above it is the only hint. The overload that takes `indexVariant` just forwards to the three-argument one and ignores the index. I am keeping that behaviour as it is. This is a pure rename, so only the name of both overloads changes, along with the internal forwarding call.

Renaming is better than adding a wrapper and marking the old name obsolete. The callers I know of are few: a spawn-at-points action, the summon `MakeObj`, and an impact that replaces its target. I update all of them together. Any other references to the old name across the project still need a search, including `SendMessage`-style string lookups. The existing behaviour is worth pinning in a test: a runtime enum value spawns the same prefab through either overload.